The injection, resource-lock and error-event paths in this Alias device code report problems by passing raw numbers such as 0x8A001001 and 0x8A001002, cast unchecked to ELogErrorCodes, into RaiseLogError. Nobody reading the code can tell that one code aborts the whole sequence and the other aborts only the current run, except from a stray debug string and some comments. These calls should use the named ELogErrorCodes members. The comments should describe the codes by name. What gets logged and aborted must stay exactly as it is today.

Today every failure path here ends in RaiseLogError with an unchecked cast of a hex literal. A failed LockResource reports 0x8A001001 in each injection variant and in the simpler lock-guarded steps. The same code goes out when an injection action fails in the error-event handler. A missing or incorrect injection volume, whether FromMethod, partial or another mode, reports 0x8A001002. In the error handler, one branch picks between the two. If the run has started, a syringe time-program step has executed, the run is not aborted, and the description starts with "Dispense of " or "Aspirate of ", it sends 0x8A001002. Otherwise it sends 0x8A001001. Besides the comment above that branch, the only clue to what 0x8A001002 means is the Debug.Log text in that branch, which already says "eLogAndAbortCurrentRunOnly".

The values are not wrong. They are just unreadable. The high bit is set, so they need unchecked casts, and the comments repeat the hex instead of the meaning. That makes it easy to copy the wrong number into a new path, and no compiler or search will catch it. The related code elsewhere is being moved to the named members too: eLogWarningMessage, eLogInformationMessage and eLogAndAbortSequence. It makes sense to do this file in the same pass, so every caller of RaiseLogError spells its intent the same way.

I want a straight one-to-one swap. Every 0x8A001001 becomes ELogErrorCodes.eLogAndAbortSequence, and every 0x8A001002 becomes ELogErrorCodes.eLogAndAbortCurrentRunOnly. I could add private constants like RunEngineErrorLogCode in this class, as one of the other classes does. But the enum member names already say everything, and another layer of names would only hide them again. I am also not changing any conditions, including the fragile StartsWith check on the description text. This work is about naming, not behaviour.

The key risk is that a named member might not carry the numeric value of the literal it replaces. RaiseLogError probably switches on the code to decide between warning, information, run abort and sequence abort, so a mismatch would change behaviour quietly. Before relying on the names, I need to open the ELogErrorCodes definition. I need to confirm that eLogAndAbortSequence is 0x8A001001 and eLogAndAbortCurrentRunOnly is 0x8A001002. As signed ints those two are -1979707391 and -1979707390. The sibling changes fit this pattern. The class that swaps -1979707391 for eLogAndAbortSequence uses the same number as 0x8A001001, and 0x8A001004 and 0x8A001005 become the warning and information members.

The comments need editing as well. The lock comment says a failure "is reported with 0x8A001001". The volume comment names 0x8A001002. The syringe comment contrasts the two hex values. All three should use the member names, or they will contradict the code. I will also search the rest of the project for any remaining unchecked ELogErrorCodes casts that this sweep misses.

For tests, a small check should assert that the two enum members equal the old raw values, so a later renumbering fails loudly. Behaviour tests should cover a few paths. A lock failure must raise eLogAndAbortSequence with the config id and name. A missing volume in the FromMethod case must raise eLogAndAbortCurrentRunOnly and run no device action. The error handler must raise eLogAndAbortCurrentRunOnly only for a "Dispense of " or "Aspirate of " failure after a syringe step in a started, non-aborted run. Any other failure must raise eLogAndAbortSequence.